PullTool's file still imports the RalvoLio.FeatureTrackViewModels namespace, even though the tool no longer appears to need anything from it. That drags an outside assembly's view models into the OblaLio user-interface layer. The import should go, leaving PullTool's behaviour unchanged.

PullTool is a large partial class in OblaLio.UserInterface that implements many interfaces. Its using block mixes OblaLio namespaces with one from RalvoLio, namely RalvoLio.FeatureTrackViewModels. I want to drop that directive so this part of the class no longer refers to the feature-track view models. Whether that is all the change needs depends on how the type resolves. If no remaining code in this file, or in the same-named partial files that rely on their own usings, references a type from that namespace, removing the line is enough. If something still does, the build will tell me, and I either qualify that reference or move it behind an OblaLio abstraction. Removing the directive alone does not cut the project reference, so whether the dependency can go away at the project level still needs a look.

I'm not changing any behaviour, so a clean build is the main check. The existing PullTool tests should still pass, and nothing new needs pinning down beyond that. One point to watch: if the import was supplying an extension method, dropping it could quietly change which overload resolves instead of breaking the build. So I'll scan the file for extension calls before calling it done.